When a colourful word item on a Richview zone is edited through the colourful word editor and the new text is confirmed, the item list keeps showing the old caption. The list should show the edited text right away, so users can tell which item holds which word.

Today, when the colourful word editor closes with OK, the form writes the new colourful word settings (text, speed, stay and so on) into the item and then refreshes the effect UI. Nothing refreshes the list entry. In the entity layer, the update path for a ColorfulWord item stores the new colorfulword and effect but leaves items[index].caption as it was. The list probably draws from that caption, so it goes stale. I can see two places to fix: the entity and the form. I'll fix both. In the entity, I'll rebuild the caption from colorfulWord.text using the existing GetColorFullCaption, so the stored model stays right. In the form, I'll call UpdateListBoxCaption for listBox1.SelectedIndex after the update, so the list shows the new caption. Redrawing only the list without fixing the caption would leave the saved data wrong.

The test drives this from end to end. A dialog handler types "HELLO" into textBoxContent and clicks buttonOK. The test adds a richtext zone, clicks toolStripButton1, and then checks that the last item in listBox1 ends with "HELLO". I check only the ending because the caption helper may add a prefix before the text.